In the Player_Info setup, the loop that sets up foreground objects names its local variable as if it held a background object. This misleads anyone reading or editing the parallax setup. Local names should describe what they hold, and the behaviour must stay exactly the same.

Under the "setup foreground" comment, the loop walks foregroundObjs. For each entry it instantiates a copy at transform.position with no rotation, adds it to bgRef.frontElementList and deactivates it. The local holding the copy is called backgroundObj, though it only ever goes into the front element list. It is probably a leftover from a copied background loop. Someone skimming could easily think foreground objects end up in the background list, or edit the wrong loop.

The fix is a pure rename to foregroundObj, scoped to the loop body. Nothing about the instantiate call, the list it goes into, or the SetActive(false) call changes, and the speed offsets assigned afterwards are untouched. I'm not restructuring or sharing code with the background loop. That would go beyond a readability pass, which is also happening for similarly vague locals elsewhere. There is no behaviour to test beyond the project still compiling and the foreground list filling as before.